The drawing-options enum in Autodesk.Map.IM.Display.Settings now names its members Close, Keep and Reuse instead of CloseDrawings, KeepDrawings and ReuseDrawings. The display model control's DrawingOptions property, and the form that sets it at design time, still use the old names, so the project no longer builds. The property should work with the new names. Each radio button maps to its value in both directions. With no button checked, the getter reports Close. An undefined value such as zero selects the Close button, as before.

Today the DrawingOptions getter checks radioButton_CloseDrawings, radioButton_KeepDrawings and radioButton_ReuseDrawings in turn and returns the matching DrawingOptionsTypes member. If none is checked, it falls back to CloseDrawings. The setter switches on the value and checks the matching button, and anything else goes to the default branch, which selects the Close button. Every reference spells out the old member names, so the rename of the enum breaks all of them.

The fix is only a rename of the references. The mapping and the fallback stay the same: the getter's last branch returns Close, and the setter's cases become Close, Keep and Reuse. I leave the radio button field names alone. They are designer-generated identifiers and renaming them would ripple into the designer file for no gain. I update the getter comment so it says the fallback is Close. The setter's comment, which says the default selects CloseDrawings, can stay, because there it names the button. The designer code that initialises the control with ReuseDrawings also has to move to Reuse. Other files in the assembly probably need their own adjustments so names resolve cleanly, and I still need to check that. Any other use of the old member names across the solution also needs a search.

A test should round-trip the values through the property. Setting Keep and reading it back gives Keep, and the same holds for Reuse. Setting an undefined value, such as the enum cast from zero, should read back as Close. That pins the setter's default branch through the real radio buttons.